In the magic shop panel, VIP players see the remaining free refresh count, but the total next to it does not change. The ninth shop slot also keeps stale contents after a refresh. The panel should show "remaining/total" for VIP players and refresh all nine slots.

`IsSeeFree` shows 0/0 for non-VIP players. For VIP players it only writes `total - current` into `mianfei1`, so `mianfei2` keeps whatever it showed before. A VIP allowed 3 with 1 used sees a correct "2" beside a stale denominator. The fix is to also set `mianfei2` to "/" plus `total`, matching the 0/0 form non-VIP players get. The guard at the top of `IsSeeFree` against being called before Init still covers the new label write.

The refresh routine after `hasInit` loops `i < 8` over `mysterysave` and `items`, so slot index 8 is never updated. I'm changing the bound to 9. This assumes both `catsavedata.mysterysave` and `items` hold at least nine entries, which I still need to confirm where they are built. A test should check that after a refresh all nine items reflect their saved mystery ids, and that a VIP with 3 allowed and 1 used sees "2" and "/3".